The in-game tests check the shooter's spot and the camera shake by comparing the printed text of positions. That text can hide small differences or declare different points equal, so these assertions are weaker than they look. They should compare the actual positions.

In InGameTests, the tutorial test asserts that BasketBallPlayer2.instance ends at (-5, 0, -10) by comparing Vector3.ToString() output. The camera-shake test asserts that the camera moved by comparing the before and after positions as strings. A vector's text form is formatted and probably rounded, so a shake smaller than the printed precision reads as no movement. A spot slightly off -5 could also still print as -5. The assertions test the formatting, not the position. The shooter's spot matters here because, unlike the ball count, no status line reports it, so this assertion is the only check.

I'll pass the Vector3 values straight to Assert.Equal and Assert.NotEqual, so xUnit uses the type's own equality. I still need to look at how the Vector3 these tests compile against implements Equals. If it is exact, the expected spot must be reached exactly, which fits a teleport to a fixed place. If it is approximate, NotEqual needs a shake bigger than the tolerance. I'm not adding a per-component tolerance comparison because it would hide the same drift the string form hides. I'll also update the class comment to say the file covers the shooter's spot as well.